In the episode playback scene, and in a few related managers, characters, line direct types and item types are checked against bare integers such as 1, 2 and 4. A reader can't tell that 2 means Haejin in one place and an answer line in another. These numbers also silently go stale if an enumeration is ever reordered. I'd like these checks to read in terms of the existing named values for characters, direct types and item types, with playback, outfit swaps and item-type lookups behaving exactly as they do now.

Right now EpisodeScene compares integers directly in several places. It skips a line when directType equals 2 and the player didn't arrive via a choice (mIsSelect is false). It walks backwards over previous lines while their directType equals 2. It treats directType equal to 1 as a selection line that sets isDirect. In the character-direction code, _chrNum equal to 2 triggers the Haejin-specific handling, including the hgs and hgsa cases. _chrNum equal to 4 drives the po/to top swap for Taehee. The meaning of each number lives only in the surrounding code and comments. Each branch does fetch CHARACTERS.HAEJIN or CHARACTERS.TAEHEE from the pool right after checking 2 or 4, which tells me the enum values line up with those integers.

I'll replace each literal with a cast of the matching enum member. Characters become (int)CHARACTERS.HAEJIN and (int)CHARACTERS.TAEHEE. Direct types become (int)EpisodeManager.DIRECT_TYPE.ANSWER for 2 and SELECT for 1. I'll keep the cast-to-int form rather than changing _chrNum or directType to enum types. Those fields come from story data and are plain ints, and retyping them would spread into parsing and every caller for no behavioural gain. Casting keeps Equals comparing int to int, so boxing and equality semantics stay the same. Comparing an int against an uncast enum would box the enum and always return false, so the cast is essential.

The same cleanup belongs in LookManager and ItemManager. There, 5 becomes CHARACTERS.PARANG for the hood dependency, 0 becomes CHARACTERS.HEROINE for the default look, and itemType 0 becomes ITEM_TYPE.SETITEM. I have to confirm that DIRECT_TYPE in EpisodeManager has SELECT at 1 and ANSWER at 2, and that ITEM_TYPE.SETITEM is 0. If the enums lack explicit values, their declaration order decides this, so I'll check them, and add explicit values if they're missing.

One edge case is the backwards walk over answer lines. Its termination depends on the same value as before, so it still runs past consecutive answer lines exactly as it does now. The CHARACTERS enum starts HEROINE at 0, which the couple-look code already relies on when it casts coupleLook to int. Renumbering any of these enums would now move the checks along with it instead of breaking them silently. That is the point, but data files still store raw numbers, so the enum values must stay fixed.

Tests should pin down a few behaviours. A line with directType 2 is skipped during normal playback but shown after a selection. A directType 1 line enters direct mode. Character 2 gets the Haejin handling for hgs and hgsa. Character 4 gets the top swap for po and the reset for to. GetEquipType still returns ETC for an item whose itemType is 0.